The test for the tenant payments report (Auswertung › Einzahlungen Mieter, H5PEinzM) does very little. It opens the form, sets a date range for 2024 and only checks that the list view is not empty. Wrong dates, wrong amounts or a broken total row would all still pass. It also never checks how the form handles a "from" date that comes after the "to" date. The test should check the exact rows and the sum the report shows, and it should confirm that an inverted range is refused with the usual message and gives no rows.

Today the test starts a tenants' house with StartMitHaus("M") and opens H5PEinzM through MnuAusEinzM. It sets DTPEinzMDatumVon and DTPEinzMDatumBis to 1/1/2024 and 12/31/2024, then clicks ButtonAnzNeuDatum. It gathers every column from 0 to 9 with Zeilen and only asserts NotEmpty. It also asserts f.Visible, but that says nothing about the content. Any regression in the query or the formatting goes unnoticed.

I will keep only the columns that carry meaning: 1, 3, 4, 6 and 9. From the fixture I expect two bookings and a sum row, "15.01.2024|1/ 0|MIETER1|500,00|2", "15.02.2024|2/ 0|MIETER2|1.000,00|2" and "||Summe EUR|1.500,00|", and I will compare them exactly. Leaving out the other columns keeps the expectation from depending on layout detail. Column 9 probably holds a booking reference, and it stays empty on the sum row. I am dropping the Visible check because it adds nothing once the content is pinned. The sibling report tests (Ausl, VorSt, MwSt, EinzE, ObjAu) get the same treatment, so the suite stays consistent.

The second test sets the range the wrong way round, from 12/31/2024 to 1/1/2024. It then asserts that Messages contains "Buchungsdatum von-bis prüfen !", the same text the other report forms use. It also checks that ListViewAnzeige has zero items, which proves the refusal stops the list from filling and does not just show a warning.